The application filter dropdown in the undelete search window does nothing. Picking an application does not reach the view model, and the dropdown does not show the current application choice when the window opens. The chosen application should narrow the search, the same way the time frame and search location do.

In the constructor, the view sets TimeFrameComboBox.SelectedIndex from _viewModel.SelectedTimeFilter and subscribes to SearchLocationComboBox.SelectionChanged. The application combo box gets neither treatment, so the user's application choice never reaches _viewModel.SelectedApplication, and the dropdown opens without the view model's current value selected. I'll copy the code-behind pattern the other filters already use rather than add a data binding. That keeps this window's filters consistent, and it relies on the item order matching the ApplicationSelection enum, just as the time frame items match theirs. I'll note that assumption in a comment.

I subscribe to SelectionChanged before assigning SelectedIndex, so the initial assignment goes through the handler and writes the same value back to the view model. That write is harmless. In the handler, a SelectedIndex of -1 falls back to 0, as the search location handler does, and I set e.Handled to stop the event bubbling. A test should confirm that choosing each entry sets the matching ApplicationSelection value, and that the window opens with the view model's current application selected.